The invite edit panel's view model exposes the custom invite code through a property called `CustomNode`. The name is misleading because it holds a code, not a node. It should read as the custom code everywhere it is used, including the tests, so that the intent stays clear to readers.

In `PanelInviteEditViewModel`, the observable field `_customNode` generates `CustomNode`. That property backs `IsSaveCodeButtonVisible` by comparing against `InviteSettings.CustomCode`. It is loaded from settings on open, and `SaveCustomCode` trims it, enforces `MinCodeLength`, appends `PermanentMark` when needed, and writes it back. Everything around it already says "code": the status text, the command name, and the settings field. So "Node" is probably just a slip. I'll rename the field to `_customCode` so the source generator produces `CustomCode`. Keeping `NotifyPropertyChangedFor(nameof(IsSaveCodeButtonVisible))` means change notification stays the same.

Behaviour shouldn't change. The tests only need the property name swapped. They should still check that "ABCD1234" saves as "ABCD1234FO", that the save button hides after reopening, that the badge text is right, and that short codes show the "至少" status. Any XAML bindings to `CustomNode` still need a look, since a stale binding would fail silently at runtime rather than at compile time.